When I drag a row out of this grid view under Mono, the host sometimes hears DragFinished before the view has handled the drop. The drop then arrives after cleanup has already run. DragFinished should fire only after the drop has been fully handled, on Mono as well as on .NET.

Today the drag handler builds the payload from DragPrefix plus the row's Guid and raises DragBegun with Cursor.Position. It then calls grid.DoDragDrop, and in the finally it raises DragFinished right away. On .NET, DoDragDrop blocks until the drop is done, so that order holds. Under Mono the drop comes to the view as an X message, and that message can land after DoDragDrop has already returned. So the host is told the drag is over while the drop is still pending.

I'll keep the finally so that DragFinished still fires even if the drop throws. Before raising it, I'll read Cursor.Position and throw the value away. Asking for the pointer position waits on the X server, which means the drop message is already in our queue by the time the call returns. Then Application.DoEvents dispatches that message, so the drop is handled before DragFinished goes out. On .NET this costs only a cheap extra pump.

DoEvents is re-entrant, so other queued input also runs at that point, and that is worth watching. A test should pin down the Mono order: the drop handler runs before DragFinished, and DragFinished still fires once when DoDragDrop throws.